The analogue and digital display readers return bare (value, error code) tuples. Callers therefore have to write Item1/Item2 or deconstruct positionally, and a new driver-preference reader for part 134's providers needs to consume these results. Give the interface results meaningful element names, Value and ErrorCode, so call sites read clearly. Existing positional use must keep working.

Right now IFormatDisplayAnalogueParameters declares its four readers (single byte, string, ushort, byte array) as returning unnamed tuples such as (byte, EnumErrorCode). The implementing class declares them the same way. Any caller that holds a result instead of deconstructing it gets Item1 and Item2. The driver-preference reader I'm writing consumes these readers. Some of its results are forwarded straight through, and others are decomposed into parameter objects, so I want each result to say which part is the value and which is the error code. The digital interface and the implementation are getting the same treatment, and I want the analogue interface to match.

I'm naming the elements Value and ErrorCode in the interface signatures rather than wrapping them in a small result type. Tuple element names are a compile-time label only, so the underlying ValueTuple type doesn't change. Existing deconstruction like var (code, errorCode) = … and any Item1/Item2 access keep compiling, and the implementation's return (itemValue, errorCode) is still valid. The names have to agree between interface and class. If the class used different names, the compiler would reject the mismatch, so I'm changing both together. Other implementers or mocks of this interface should probably be checked for naming consistency. There's no runtime behaviour to test. A build, plus one call site reading .Value and .ErrorCode, pins the change down.